In the E57 reader options class, the local variable `re` in `Equalise` and in `WriteRaw` says nothing about what it holds. In one method it tracks whether any setting changed, and in the other it sums the bytes or fields written. Rename these locals so each method reads clearly, with no change in behaviour. Other files get the same clean-up.

In `Equalise`, `re` starts as false. It is set to true whenever `length`, `limitDensity` or `maximumDensity` (compared within 1e-9) differs from the other instance and the property is copied over. It is then OR-ed with `base.Equalise(other)` and returned, so it means "something changed". In `WriteRaw`, `re` starts from `base.WriteRaw` and adds the return values of the writer calls for Length, LimitDensity and MaximumDensity, so it is a running count of what was written. The same terse name carries two different meanings, which makes the code harder to read. I'll name them `hasChanged` and `writtenCount`.

This is a rename only. I keep the order of the comparisons and writes, the tolerance, the OR with the base result, and the write sequence as they are, because serialization order matters for reading data back. I'll do the same rename in the other files that use the pattern. No new tests are needed. The existing tests for equalising and for round-trip writing and reading should still pass, and they are what confirms nothing changed.